Every screen overrides the same set of base-screen hooks, but each one spells them differently. This save-game list calls them CreateOptions, BuildView, Refresh, ArrangeLabels, HandleEvent, StopPreviews and ResetView, while other screens use CreatePageDescriptor, BuildControls, OnLeave, Tick and so on. That makes screens hard to compare and easy to get wrong. The hooks should have one consistent set of names shared by every screen. Types such as TextBox and LayoutBuilder should also resolve without ambiguity, so every screen compiles against the shared base class. Each screen's behaviour must stay exactly as it is.

Right now this screen overrides the base hooks under names of its own. CreateOptions returns the ScreenOptions, BuildView(LayoutBuilder) builds the controls, and Refresh(object?) reacts to incoming settings. ArrangeLabels re-runs SetupCanvasDef and GetSaveGameList(false). HandleEvent filters out InputEvent.Help. StopPreviews stops the previews of the visible save games. ResetView(ActionArgs?) tears down the state. Each of these fills the same base slot that other screens fill under different names, so the base class is moving to one vocabulary: GetOptions, Build, OnDataChanged, Relayout, OnEvent, OnUpdate and ResetState. Once it does, every override has to match those names or it stops compiling. I could add forwarding methods under the old names instead, but that keeps two names for every hook, which is the inconsistency this work is meant to remove. So I rename the overrides directly and leave their bodies alone.

The file imports both CardGame2 and Layouts, so TextBox and LayoutBuilder can probably resolve to more than one type. I add using aliases that bind both names to the CardGame types, the same ones the other screens use. That way the Build(LayoutBuilder defs) signature matches the base declaration exactly.

Some things need care. StopPreviews lands in the OnUpdate slot. It is the same slot, so behaviour should not change, but I need to check how often the host calls it. The new name suggests a per-frame call, while the doc comment still says it stops previews. The comment inside ResetState still refers to BuildView and should be updated. Any direct internal calls to the old names must be renamed too, as another screen does when it switches its Refresh(null) call to OnDataChanged(null). A test should confirm that the host still reaches every renamed override on this screen. In particular, the save list should be rebuilt through OnDataChanged, the layout should be rearranged through Relayout, and Help events should still be filtered in OnEvent.